On the inspection result-code lookup opened from the record-results group page, clearing the "effective only" box does not work in every case. When the selected inspections share one type that has a filter group, the list still hides expired and not-yet-effective codes with the box cleared. When the types differ, clearing the box does show them. The box should behave the same in both cases. The lookup from the group page also needs regression coverage for listing, searching, clearing, selecting and deleting codes, so that this path stays correct.

The result-code search has two branches. One applies when the selected inspections share a single type whose codes are narrowed by a filter group. The other applies when they do not, and it lists codes without that narrowing. Both branches are meant to respect the page's effective-only checkbox. The group branch looks the checkbox up with GetDecoratedName("cbEffectiveOnly"), but the control on the page is ckEffectiveOnly. The comment beside that lookup says that with no checkbox on the page, the effective-date filter always applies. So the misnamed lookup probably finds nothing, and the group branch always filters by date, whatever the user has ticked.

The fix is to read ckEffectiveOnly in that branch, which matches the control name the tests post. I could instead special-case the group branch, or pass the flag in from the other branch, but the code already reads the checkbox through GetDecoratedName. Correcting the name keeps one source of truth for the setting and leaves the "no checkbox means always filter" fallback in place for pages that lack the control. Other references to cbEffectiveOnly may exist elsewhere and still need a look.

The tests have to exercise the real path. The helper signs in as JSMITH and opens ProjInspectionRecordResultSearchApplet. It selects several inspections and presses button1 to reach ProjInspectionRecordResultGroup.aspx, then zooms ebInspResult to open ProjInspectionResultCodePopup.aspx. Inspections 3 and 7 are both FRAME and share the "Building results" group. For them, the default list should be APPR, COMPLY, CORR, FAIL, PART and PASS. A search on "P*" should narrow that to PART and PASS, and Clear should empty ebResultCode. Select with no row chosen should stay on the popup. Select with PASS should return to the group page with ebInspResult set to PASS.

The key case is the checkbox itself. For 3 and 7, a search with ckEffectiveOnly cleared must add OLD to the list. That is what fails today, because the group branch ignores the box. For 3 and 6, which are FRAME and SERVICE, no narrowing should apply: the default list also includes CANC. Clearing the box there should bring in both NEWCODE and OLD. NEWCODE is probably a code whose effective date is still in the future. Checking both branches pins down that they now agree.

Deletion from the grid is also worth pinning, since it goes through the same page. I insert an unused code, ZDEL, into PROJINSPRESULT. Deleting PASS should show "The result code cannot be deleted because it is currently in use." in a msgbox and leave the PASS row in place. Deleting ZDEL should show no message, reload the list without ZDEL but still with PASS, and remove the row from the table. The tests rely on seeded data: the inspection types, the filter group, and the effective and expire dates on OLD and NEWCODE. If the expected lists differ from the seed, the seed needs checking first.

An edge case to keep in mind is a code with a null effective date and a null expire date. The comment counts that as effective, so it must appear in both modes. The group-branch narrowing must still apply when the box is cleared: clearing it should widen the dates only, not the set of groups. The OLD-only difference in the first checkbox test relies on that.